When a free skin chest's cooldown timer finishes while the window is open, the chest does not become usable. The price label shows the market price, not the free label, and the buy button stays unclickable. The chest should switch to its ready free state, matching what Initialize and Show produce.

The timer coroutine waits on _waitFor5 and checks IsFreeEnabled(). When that check passes, it only writes MarketLibItem.Price.Count into _priceText and stops. The button is not made interactable and no click handler is attached. In AddListeners, onBuyListener is stored only when the chest can be bought right now, which means not free, or free and enabled. A free chest that is still waiting therefore never keeps the callback, and the timer has nothing to attach.

I will make AddListeners store onClick in onBuyListener every time, after RemoveListeners, and still add it to BuyButton only under the existing conditions. When the timer finds the chest free, it will set the localized free text (Localization.Instance.locale.windows.skinChests.free), set _buyBtn.interactable to true, and call AddListeners(onBuyListener) if onBuyListener is not null. Going back through AddListeners keeps the CanBuyWithoutSkin/IsSkinAvaible gate in place and avoids adding the listener twice.

I still need to check whether RemoveListeners clears onBuyListener. If it does, calling AddListeners(onBuyListener) still works, because the value is captured before the call and reassigned inside. A test should run the timer until the chest is free and then check three things: the text reads free, the button is interactable, and exactly one click invokes the callback.